Talk scripts need a way to set the background fade overlay straight to fully clear or fully covered in the current colour, with no animation. Today the overlay can only be changed through a timed fade, so scripts cannot snap it into place. Separately, loading a location prefab that has no "BGCamera" child crashes the talk screen, and those locations should load normally.

The fade command handler in UI_Talk switches on m_Type. One branch tweens m_TextureFadeBG's alpha from 1 to 0 with iTween.ValueTo on the owner's gameObject. Any type not in the switch falls to the default, which just returns true, so a script has no way to set the overlay directly. I'm adding "IN_BACK" and "OUT_BACK" cases that write m_Color with alpha 0 for IN_BACK and 1 for OUT_BACK, then return true so the script moves on at once. A fade tween that is still running would overwrite that alpha on its next update. So I name the ValueTo "TextureFadeBG" and stop it with iTween.StopByName before setting the colour. Naming the tween is safer than stopping every iTween on the owner, which could kill unrelated tweens.

Separately, the location setup calls FindChild("BGCamera").GetComponent<Camera>() in one chain. When the child is missing, FindChild returns null and the GetComponent call on it throws. The code after it already checks bgCamera != null. So I only need to null-check the transform, set bgCamera to null in that case, and let CreateRenderTexture still run. Tests should check three things. A running fade is overridden by IN_BACK or OUT_BACK and the alpha stays put. The script advances right away. A prefab without BGCamera loads without an exception.